Disposing this console user control leaves it hooked to the statistics and status change events of each remote store in the collection. Those stores can then call back into a disposed control and keep it alive. Disposal should fully detach the control from every store it listens to.

In Dispose, when disposing, the control already unhooks remStoreColl_RemoteStoreAdded and remStoreColl_RemoteStoreRemoved from _remStoreColl. The comment there says the point is to stop callbacks into a disposed control. The handlers remoteStore_RemoteStoreStatisticsChanged and remoteStore_RemoteStoreStatusChanged are still attached to each IRemoteStore, though. I infer they are hooked up per store elsewhere in the control, probably when stores are added. Because of that, any store that outlives the control can still raise those events into it, and it also holds a reference that keeps the control from being collected.

The fix is to loop over _remStoreColl in the same block and remove both per-store handlers. That fits the existing style of unsubscribing with new RemoteStoreChangedEventHandler. Stores that never got the handlers are fine, because removing a delegate that isn't attached does nothing. I still need to check that every store carrying these handlers is actually in _remStoreColl at dispose time, including stores already removed through RemoteStoreRemoved, and that the removal handler detaches them. A test should dispose the control, then raise the statistics and status events on a store and check that the control's handlers don't run.